In the admin course editor, adding a link through the popup and saving it does not reliably register as an edit on the surrounding form. The same goes for pickers that load or change their value on their own. The form's edit tracking should reflect these changes, so that submit enabling, validation and saving behave correctly after such edits.

The course test currently types a URL and title into the link modal, presses Save, and then submits the form right away. It only checks that navigation lands on /Admin/Course. Nothing confirms that the form's EditContext saw the Links field change. In the picker controls, the loaded entity is assigned straight to Value without calling ValueChanged or NotifyFieldChanged. That path is probably why popup edits can go unnoticed. I'm fixing that in the controls and making ConditionalSubmitButton tolerate the resulting re-validation.

For the test, I want to pin down the notification itself, not just the end result. After the modal Save, I take the EditContext from the ConditionalEditForm instance and wait until IsModified is true for a FieldIdentifier on Course.Links. Only then do I submit. The check is a WaitForAssertion because the notification may arrive asynchronously after the modal closes. This needs the Controls and Components.Forms usings.